The ribbon control setup subscribes and registers WPF controls with the message center using bare numbers. The point-cloud slider and crop-state combo use a cast integer, and the multiline-text style gallery uses a literal range plus another cast integer. Many other ribbon controls (workspace, hatch, layer, colour, line type, font size, dimension style and others) do the same. These numbers are hard to read, are easy to mistype, and can silently drift between the message center call and the control's own call. Every such site should use the message type names, and message routing should not change at all.

Each control is wired up twice. The message center is told about it through SubscribeMsg or RegistObject, and the control itself through AddSubMessage or SetRegMessage. In this file the slider and the crop-state combo both pass (MsgType)2001057. The mtext gallery registers the range 2020000 to 2020003 and subscribes to (MsgType)2002002. Nothing says what these values mean, and the comments already stress that the pairs must match. With raw literals, a typo in one half of a pair goes unnoticed and the handler just stops receiving messages.

I plan to use the MsgType names everywhere: Msg_CUI_PointCloudEx_Update, Msg_Net_Mtext_Begin and Msg_Net_Mtext_End, and Msg_Net_DocNet_ImpliedSelChanged. The same pattern applies to the Begin/End ranges in the other ribbon builders. RegistObject and SetRegMessage take plain ints for their bounds, so I cast the enum members with (int). I prefer that to adding enum overloads, because those signatures are shared across many call sites and changing them would spread the change further. SubscribeMsg and AddSubMessage already take MsgType, so the cast on the number simply goes away.

The one real risk is a value mismatch. Each named member has to equal the literal it replaces. That covers 2001057, 2002002, both ends of 2020000 to 2020003, and every range in the other files, such as 2018000 to 2018003 for hatch and 2002100 to 2002108 for layer. Where a member does not exist yet, it has to be added to MsgType with exactly that value. The End members are probably inclusive bounds, because the old upper numbers were passed as-is, and I keep them that way. Some comments in the sibling files still quote the numeric ranges. Those probably need a look so they don't contradict the names.

Behaviour should not change. A useful test would assert that each named member's integer value equals the old literal. A second check would confirm that the gallery's and combos' MessageProcudureEvent handlers still fire for messages at both the lower and upper bound of their registered range.